The navigation code in the main view model is hard to read. In the click handler for the navigation menu, the clicked menu entry is held in a variable called `index` even though it is the item itself, not a position, and a pattern variable has the meaningless name `item1`. The two redirect helpers that open settings on the protocol and split-tunnelling tabs use bare numbers for the tab. I want this code made clear and self-describing, with no change in behaviour, so that later edits to settings navigation are less error-prone.

In `Change`, the handler takes `eventArgs.ClickedItem`, stores it in `index`, and casts it to `ConnectionStatus`. The same variable is then passed to `MainItems.IndexOf` and pattern-matched twice, once into `item` for the location entry and once into `item1` for the password manager entry. Calling an object `index` right next to a real index lookup reads like a bug even though it isn't one. I'm renaming it to `clickedItem` and `item1` to `menuItem`. Every use gets renamed together, and the `ActivateItem(eventArgs.ClickedItem)` call stays as it is. The logic, including the check on `status.DisplayName`, stays the same.

`RedirectToProtocol` and `RedirectToSplit` set `Common.SettingsTabIndex` to 1 and 2. A named settings-tab enumeration says far more than those literals, and casting its members to int keeps the stored type. It's better than adding local constants in this class, because the tab order belongs to settings, not to the main view model. I still need to check that `SettingsTab.Protocol` is 1 and `SettingsTab.Split` is 2. If the order were ever different, the redirects would land on the wrong tab without any error. The literal 0 in `Change` (`Common.SettingsTabIndex = 0`) is a third magic number. I'm leaving it for now so the edit stays small, but it is worth a follow-up once I've confirmed which tab 0 is.

`GetSettingsTabIndex` keeps a `firstOrDefault` temporary that adds nothing, so I'm folding the lookup into a single return. The edge case behaves as before: if no `SettingsViewModel` is in `MainItems`, `FirstOrDefault` returns null, `IndexOf(null)` gives -1, and `CustomSelectedItemIndex` becomes -1 just as it does now.

Since this only clarifies code, a test should lock in that nothing changed. `RedirectToProtocol` should leave `Common.SettingsTabIndex` at 1, `RedirectToSplit` at 2, and both should set `CustomSelectedOptionsItemIndex` to -1 and `CustomSelectedItemIndex` to the settings entry's position. Clicking a `ConnectionStatus` named "ic_password_manager" should still reach `ShowGetPwmScreen`.